The passenger app's main screen view model does not compile against the current enum definitions. CommonMobileEnumValues is imported as if it were a namespace. The OrderTaxi value of MainScreenViewUIMode is referenced, but the first step of the main screen, where the pickup address follows the map, is now named AddressSelecting. The view model needs to build again while keeping its behaviour. That behaviour covers three things: map-driven address lookup, clearing offers when the user returns to the first step, and stopping GPS correction in later steps.

Right now the view model has a plain using directive for QuateRen.PelraNex.Mobile.Common.Entities.CommonMobileEnumValues. That name is a type holding nested enums, not a namespace, so the directive cannot resolve. The UI mode checks also compare against PassengerAppEnumValues.MainScreenViewUIMode.OrderTaxi. There are three of them: in OnMapMoved, in the reset block that nulls AvailableOffers and _selectedOffer, and in the guard that calls StopGpsCorrection and StartOfferUpdatePolling. The first step's enum member is now AddressSelecting, so every one of these references is broken.

I'm turning the import into a using static directive, which is how the sibling view models, the mapping helper and the comparers are being fixed. I'm also pointing all three checks at AddressSelecting. The alternative is to spell out the containing class at every enum use. That would be noisy and inconsistent with the other files. Renaming the member back is not an option, because the enum is shared. It matters that the comparisons keep their direction. OnMapMoved bails out when the mode is not the first step. The reset runs when the mode to set equals it. GPS correction stops when it does not. Only the member name changes; the logic stays the same.

The qualified PassengerAppEnumValues.MainScreenViewUIMode references here probably still resolve through the existing Entites namespace import, but I'll confirm that after the build. The nearby comments still say OrderTaxi and may deserve a wording update. A test should pin down the behaviour for both modes. In AddressSelecting, a map move triggers address lookup. Switching to AddressSelecting clears the offers, the payment, the voucher and the note. Any other mode stops GPS correction and starts offer polling.